The UI test class has a test, ChildMapsAreMadeFromANodeAndFromItsChildren, that clicks "创建子图" and "将子节点迁移到子图" in node context menus and checks the stored maps. It also checks that an existing child map moves under the new map. The code that creates child maps and moves children into them is being reworked. This test is to be taken out of the suite so it does not tie that code to its current behaviour. The other tests in the class stay as they are.

The test builds a node a under the page root and b under a. It opens b's context menu and clicks "创建子图". It then expects three things: a stored map whose parentIdentifier is the page's map, with fileType Item and a root named "b" that has no children; b reporting ContainsChildMap; and b's stored contentMapIdentifiers holding the new map. Next it clicks "将子节点迁移到子图" on a. It expects a new map whose root is "a" with child "b", and the page reduced to "中心节点(a())". Last, it expects b's earlier child map to be reparented under a's new map.

In the child-map creation code, the root is now made through mapRepository.CreateMapModel, which takes the parent's fileType, layout, skin and line type and a placeholder root text, "中心节点". That text is replaced with the node's text a few steps later, and fileType is still set to Item afterwards, so the first half of the test probably still describes what happens. The migration path is different. Each child's GetAllChildMapModels result is now thrown away, so addChildMaps stays empty and the loop over it does nothing. Nested child maps would then no longer follow their nodes, and the final assertion about b's map moving under a's map would fail.

So I am deleting the whole test method. I am not just loosening its last assertion. I need to check whether Settle, Wait, Add, MapRepository and NodeRepository are still used by other tests before I touch any helpers or usings. Dropping the test leaves "将子节点迁移到子图" with no coverage of what happens to existing child maps. That behaviour still needs a look, and it should get a test of its own.